The desktop app's MainWindow still points at old locations. It uses the `ElraTro.Desktop.App.Services` namespace, a `Finance.`-qualified BomMasterView, and `ElraTro.Desktop.App.ElraTroApp.Services` for the service provider. These no longer line up after the service code was reorganised. MainWindow should resolve everything from its current homes so the app builds and the command palette still gets its services.

Right now MainWindow imports `ElraTro.Desktop.App.Services`. Its module factory list builds the BOM screen as `Finance.BomMasterView`. When the command palette opens, it gets the service provider from `ElraTro.Desktop.App.ElraTroApp.Services`. Service types are moving out of the App project into something like `ElraTro.Desktop.SyncCenter.Services`; records such as SyncLogEntry and StagedPackage are going there. Several views and view models are dropping that using, so the App-level Services namespace is probably going away. The app class's static provider should now be reached as `ElraTro.Desktop.App.App.Services`. BomMasterView should resolve as a plain name from the Views namespace or an existing import. I still need to check where BomMasterView actually lives.

I'm fixing the references instead of keeping an alias, because a stale alias would hide the next break. Nothing else changes. The palette code still allows a null provider and then opens without property injection, and DataContext is still read only when a module is selected. A smoke test should build MainWindow, open the BOM module through the factory list, and open the command palette.